When a P-Diagram report runs to more than one page, such as when it includes a picture, the footer text (left, centre and right) does not appear on every page. Instead it is stacked onto the first page once per page in the report, and whether footers are placed at all depends only on the first page's orientation. The preparer's display name can also be missing from a new diagram's report. Each portrait page should carry exactly one set of footers, and the preparer's name should appear whenever it belongs on the report.

In the P-Diagram report builder, both footer blocks loop over the report's pages with j from 0 up to report.Pages.Count. The body of each loop never uses j. It tests page.Orientation and calls page.Components.Add for all three StiText pieces. The existing comment says the footers go onto the first page once per page in the report. So with two pages, the first page gets two overlapping sets of footers and the second page gets none. The portrait check is also made against that single page, not against the page being visited. The comment's claim that page names keep component names distinct does not help, because every copy is added to the same page.

The fix is to use the loop index. In both footer blocks, the one reached after con.readFooters("P-Diagram") returns a row and the second one further down, I check report.Pages[j].Orientation and add each text to report.Pages[j].Components. Rectangles, fonts and alignments stay as they are, since the same positions are right on every portrait page. I also rewrite the comment so it says footers go on each page. The other route would be to build one footer and rely on a page footer band. That would change how the layout is built, and the loop already expresses the right intent; only its target is wrong.

Landscape pages should keep getting no footers, and the per-page orientation test now does that correctly in a mixed report. A single-page report behaves as before, provided page really is report.Pages[0], which the old comment suggests. I still want to confirm that page is the first page and not some other page object.

The preparer line is a separate problem. The StiText holding Settings.Default.DisplayName is added only when btn_SavePDiagram.Text equals "Save to Database". Gating report content on a button caption is fragile, because the caption may not read that way in the state where the report is built. I will test opennewflag == false instead, which is probably the form's own record of whether the diagram was newly created or opened. I need to check where opennewflag is set, and what the button's text is at each point, so that existing diagrams do not lose or gain the line by mistake.

Nothing else in this method should need to change. Other report builders may copy the same footer loop with the same mistake, so I will search for page.Components.Add inside loops over report.Pages.

A test should set report details for "P-Diagram" through updateReportDetails and set DisplayName to a known value. It should then build a new P-Diagram with a picture so that the report spans more than one page, export it, and check two things. First, every portrait page carries the document number, revision and date footers exactly once, with none duplicated on the first page. Second, the preparer's name appears. It should run against both AccessDB and SqlDB.